ExtractTextFromHTML2 loses real text when a page has more than one link, title or script. Everything from the first opening tag to the last closing tag is dropped, including message text between two links. Only the contents of each element should be removed, so the visible text survives.

ExtractTextFromHTML2 first replaces newlines with spaces. It then applies one case-insensitive, Singleline regex that strips anchors, titles, scripts and any leftover tags. The anchor, title and script alternatives use a greedy ".*". With Singleline it runs from the first "<A " to the last "/A>" in the whole string. A body such as "Back … Import failed. … Retry" with two links therefore loses "Import failed." completely. Making those three quantifiers lazy (".*?") stops each match at the nearest closing tag. That fixes the problem without rewriting the extraction into a real parser. The generic "<[^>]+>" alternative is already bounded and needs no change. The comment above the regex has to describe the new behaviour.

The existing test covers a single title and a single link. Its expected output "  Import failed. " should stay the same, because with only one pair of each the lazy and greedy matches cover the same span. I'll turn the test into a theory that keeps that case. I'll add a body with text between two links, expecting " Import failed. " with the surrounding single spaces preserved.